The fraction collector driver no longer builds against the current shared framework, because the message log types it uses have changed. Every entry it sends to the instrument message log needs the right category. Failures should be logged as errors. Commands the driver carries out (homing, moving, setting speed, calibrating a position, setting rack IDs, moving to a vial or to waste, ending a collection sequence, setting peak-collection parameters) should be logged as operations, not as general information. The log text and the existing error handling should stay as they are.

Today the collector class logs everything through `InsManage.AddMsgLog` or `instruManage.AddMsgLog` with a `WinMsgLog`. It uses only two categories, `MsgType.Error` and `MsgType.Info`. Each catch block writes the exception message and stack trace to log4net, posts an error entry under the device `Name`, and rethrows. Each successful command posts an informational entry built from a `Lang.PS` string, such as "移动到HOME", "设置移动速度", "移动到废液", "设置收集架ID" or "结束收集序列". `ResolveError` also posts device-reported error strings as `Error`. The file imports `SelbeRo.Device`.

The shared `WinMsgLog.MsgType` now spells its categories differently. Its members are `ERROR` and `OPE`, and the detector drivers that change along with this one already use those names. So `Error` and `Info` no longer resolve here. I also think `SelbeRo.Device` is unused in this file now, or may be gone entirely. That needs a check, but the other drivers are dropping similar stale `SelbeRo` imports.

The mapping for errors is mechanical: every `Error` becomes `ERROR`. That covers the catch blocks, and it covers `ResolveError`, which reports faults sent back by the instrument. For the old `Info` entries I have to choose, and `OPE` fits every one of them. Each records an action the driver has just queued with `com.AddCmd` or carried out for the user or the sequence: home, speed, move to (x, y), calibrate a position, waste, rack IDs, move to vial, end of sequence. The peak-collection summary in the threshold/slope setup is also a record of parameters being applied, so it becomes `OPE` too. The detector drivers classify their zeroing message the same way. I could instead ask for an `Info` alias in the framework to keep the old names compiling. That would split the naming across drivers and keep these entries out of the operation category the log now has, so I am changing the call sites instead.

The message bodies stay exactly as they are. The `Lang.PS` keys, the coordinate formatting in the move message, and the rule that position 0 is shown as "Waste" and anything else as "P" plus the number all remain untouched. I'm not reshaping the catch blocks either. They still log to log4net, post to the message log and rethrow as before. Only the category argument changes. I also need to watch the two manager references. Some methods use the `InsManage` property and others use the `instruManage` parameter, and each call should keep whichever one it already has.

Outside this file, every other driver that builds a `WinMsgLog` needs the same rename. The BCT and WelnoVel detectors and the LC10tv2_10 detector are being updated in the same way. LC10tv2_10 also moves to renamed `Detector.Status` values, and I should not touch that here. I still need to search the whole solution for any leftover `MsgType.Error` or `MsgType.Info`, and for other users of the namespace I'm dropping.

A test should confirm that the project compiles. Then, with a stub manager, it should check that a successful call such as `MoveToWaste` or `SetRackId` posts exactly one entry with category `OPE`, the device name and the unchanged localized text. It should also check that a failure, for example when `CheckConnect` throws, posts one `ERROR` entry carrying the exception message and that the exception still reaches the caller. One more case should feed an error string through `ResolveError` and assert that it arrives as `ERROR`.